The macro document provider still refers to the old output-channel property class when it records the result flag and the serialized metadata on a new output analysis channel. The channel properties moved into the macro output presentation area, so the provider needs updating to match, or it will not build against the reorganized analyses namespace.

Right now, when the provider builds an output analysis, it creates a channel through ManuscriptPropertiesBase.CreateChannelProperties. It then stores two properties on it, IsResult set to true and Meta holding the serialized metadata. The keys come from nameof on MacroOutputChannelProperties. That type has been reorganized, and the class now in use is MacroOutputAnalysisChannelProperties under ZallaRen.AnalyticsProperties.Analyses.MacroOutputPresentation. I need to add that using and switch both nameof references to it. I could alias the old name instead, but that would hide which class actually owns these keys.

The main risk is the stored keys. nameof gives only the member name, so the strings stay "IsResult" and "Meta" as long as the new class keeps those member names. Readers of these channel properties probably need no change, but I should check that nothing still looks the keys up through the old type. A related caller now passes force: true to AddDataSeriesToDocument instead of refreshCalculation: true. A test should confirm that a new output channel carries IsResult true and the serialized Meta under the same keys as before.